The character menu on another player offers a card-battle invite. This is message 1013, and it leads into the Alst card battle invite flow. That feature is not meant to be reachable in normal play yet. The menu should offer only the established commands, such as duel and party invite.

Right now the target-player menu always adds the card-battle command with message 1013 and the `InviteAlstCardBattle` id, after the optional duel entry. The scene director maps that id to `TransitionAlstCardBattleInviteMode` and refreshes the simple screen menu. The invite's rule list is also seeded with a single hard-coded "original rule" entry. Together these expose an unfinished feature to everyone. I'd rather remove the entry point entirely than hide it behind a condition in the menu. Dropping the enum member makes any leftover reference fail to compile, so the director's case has to go in the same step.

The invite mode itself stays, so the card-battle test can still reach it. It should call `TransitionAlstCardBattleInviteMode(2, "Beno")` directly, under its network-version gate, instead of searching the popup for the button. Because the test no longer waits for the target menu's popup, it must wait until `_ruleListWindow` exists before choosing the original rule. A further check could confirm that the target menu no longer lists a card-battle command.